When the game runs on a machine whose regional settings use a comma as the decimal separator, the end-of-season team finance step builds a broken database update. This is the step that lowers the market factors when a team cannot afford an upgrade. Numbers such as the reduction factor come out like "0,45", and the SQL then contains stray commas, so the statement fails or writes wrong values. Team financial targets and the transfer, free-agent and draft market factors must be stored correctly no matter which locale the player uses.

In two places in uiMainLoop, a team that cannot afford its next upgrade gets an UPDATE on the teams table. The statement sets financialtarget to upgradecost and multiplies transfermarketfactor, freeagentmarketfactor and draftmarketfactor by a random reductionfactor. That factor is a float from Random.Range(0.1f, uiMainLoop._MIN_MARKET_VIEW_FACTOR). Each value goes into the query through a plain ToString(), which formats with the current thread culture. Under a German or French culture the float prints with a comma. In a SET list that comma splits the expression, so "transfermarketfactor * 0,45" becomes invalid or is read as something else.

The fix is to format these values with CultureInfo.InvariantCulture, which always prints a period. I apply it to reductionfactor in all three places in each query and also to upgradecost. I don't know upgradecost's type here. If it is an integer, invariant formatting changes nothing in practice. If it is a float, it has the same problem, so formatting it the same way is the consistent choice. The teamid from intdata[0] is an int, and I leave it with plain ToString().

Parameterised queries would be cleaner. But the code passes a finished string to ui.db.BasicQueryReturnArrayList, and I'd have to check whether that wrapper takes parameters at all. Setting the thread culture globally at startup would also work, but it would change how numbers appear to the player elsewhere. Fixing the formatting at these two call sites is the smallest correct change. I use the fully qualified System.Globalization.CultureInfo so I don't need a new using directive. Other numeric query strings in this partial class, and in its other files, probably have the same issue and need a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, run the upgrade-shortfall branch, and check that the generated query contains a period decimal and that the stored market factors equal the old values times the factor. Small factors near 0.1 should also keep a period, not a comma, and not change format.